Each social-screen test currently has to hand in hand-built mock copies of the screens it uses, such as the mail box, mail detail, friends, guild and chat screens. These copies can drift away from the real screens. The tests should instead run against the screens the host's own UI root provides.

Today SocialScreens.World takes builder functions. After it destroys and rebuilds the UI root with Host.Scenes.BuildUIRoot, it parents each built GameObject under the root's node transform. So the mail box tests pass SocialScreens.MailBox and SocialScreens.MailDetail, and other suites pass Friends, Guild, GuildInfo or Chat. Some tests also call PlayerDetailPrefab on their own. All of these are hand-assembled component trees, for example Chat builds its panels through Child and Add. They only mirror the real layout, so a test can pass against a structure the game doesn't actually have.

The plan is to have BuildUIRoot supply the real screens and make World take no arguments. Every call site then becomes World(). That includes the two mail box tests in this file and the friends, guild and chat suites. The now-unused builders and the Add and Child helpers can go. The claim-from-row and gift-opening behaviour should still hold. OpenOnGift and MailRows presumably find the screens under UIManager.Instance, but that lookup still needs a check.